Two flows in the game have no test coverage. The first is the analytics a run sends when it starts and ends. The second is the debug tooling for sprites, meaning the unlock cheat and the sprite editing panel. A regression in either would go unnoticed: end-of-run events could lose their shared run identifier or report wrong fields, and debug actions such as equip or clear inventory could silently stop changing the inventory. I want tests that play a short run and check the reported events. I also want tests that drive the sprite debug controls and check that each one changes player state as its label says.

The test class already builds small scenes through helpers like EngineHost.Build, RunTestScene and SpriteTestScene, and it exercises debug buttons with DebugButton and Click. Nothing currently confirms what a run reports to analytics, or that the sprite debug panel really edits the inventory. I am only adding tests, so no production code changes. Each test has to rely on what the scene helpers and the analytics capture plugin already provide. I still need to check that AnalyticsPlugin.Find returns the full formatted event string, since my assertions depend on that.

For the run test, I build the run scene and attach a Telemetry component to a child of the root so events get emitted. Before the run starts, I give the player 250 rings through a PlayerStateWriter inside a using block, so the write is committed. Then I start the run, advance one second, and kill the player. The main property I care about is correlation. I take the RunID out of the EndRun event, parse it as a Guid, and check that it is not empty. Then I require the RunStageEnd event to start with the same ID. Checking with string prefixes and contains-fragments, rather than matching the whole string, keeps the test from breaking on fields I don't care about.

Which fields do I pin? Characters=Sonic||, RunStatus=Completed, RunType=FreeRun, PersistentMissionID=Mission A, RunDistance=20, PlaysTotal=1, GoldRingsBalanceStart=250, StageIndex=1, and RunState=Ended. I'm inferring the distance and mission values from how the test scene is set up, so I need to confirm them against what the scene actually configures rather than guess. The rings balance matters because it shows the start snapshot is taken after my write, not before. I wrap each fragment in commas so that, for example, RunDistance=20 cannot also match a longer number like 200.

For the sprite test, I add a SpriteDropManager to the managers and create the unlock button. I build the panel object inactive, so that its serialized button and text fields can be injected through UITestScene.Set with the m_<name>Button and m_<name>Text names before any activation logic runs. Activating it afterwards runs its setup against populated fields. Small lambdas for reading text, checking visibility and invoking onClick keep the sequence readable.

The sequence walks through every control except reset. First the cheat: it should give two sprites and unlock slot 2. Then, on the durable sprite, I check that purchase is hidden and that upgrading reaches Level2. Equip should put inventory index 0 into slot 0 and swap which buttons are visible, and unequip should set the slot back to -1. Remove should drop the count to 1 and bring back purchase, and purchasing again should read Level1. Next I select the consumable sprite, where the level text should be hidden. Clear inventory should empty everything.

The last step is decreasing the drop time. It should move LastSpriteDropRefresh to roughly one hour before now. Since the clock moves while the test runs, I assert a range of ±5 seconds around an hour before the time captured just before the press, instead of an exact match. That allows for small timing jitter while still catching a wrong offset.